Automatic detection of newly plugged-in sensors does not work reliably. When auto-detection is started, plugging in a sensor never triggers a refresh of the sensor list. Running a manual sensor search also switches the watcher off for good, and it fails if auto-detection was never started. A sensor that does not answer on a serial port can hang the search. Hot-plug detection should work, should survive manual searches, and the search should not stall on a silent port.

Today the method that starts auto-detection creates a ManagementEventWatcher for Win32_SerialPort creation events and calls Start, but it never subscribes anything to EventArrived. The existing Arrived handler is therefore never invoked, and new sensors go unnoticed. The manual search method calls _watcher.Stop() unconditionally before sleeping and calling FindSensors. It throws a null reference if the watcher was never created, and it never restarts the watcher, so one manual search silently disables hot-plug detection.

I'll hook EventArrived to Arrived at the point where the watcher is created, inside the null check, so repeated start calls don't stack duplicate handlers. I'll add a _autoDetectionEnabled flag that is set true after a successful Start and cleared before Stop. The search method will then only stop the watcher if it exists, and a finally block will restart it only when auto-detection was on. Restarting unconditionally would wrongly turn detection on for callers who never asked for it. Using finally keeps the restart happening even on the rethrow path. If the flag is set, the watcher exists, because the flag is only set after Start succeeds.

Separately, the serial probe opens each port with the default infinite ReadTimeout. A device that never replies blocks forever, so I'll set ReadTimeout to 1000 ms. The probe code probably already catches the resulting TimeoutException, but that still needs a look. Tests should cover three things. Arrived fires once per arrival, even across repeated start/stop cycles. A search after start leaves the watcher running, and a search without start neither throws nor starts it. A silent port ends the search instead of hanging.